The main menu's list of bought goods shows the discounted price as a raw float. When the discount does not come out even, for example a good selling at 99 with 30% off, the row reads something like "69.3". The money actually taken at purchase is a whole amount, 69. The menu list should show that same whole price, so it matches what the player paid and what the in-level list shows.

In `ForMainMenu`, each sale row sets its price text from `PlayerPrefs` as Sell / 100 × (100 − SaleOff), computed in float and turned straight into a string. Nothing rounds it, so an uneven discount shows a fraction. The purchase check in `PlayerController` already uses `Mathf.RoundToInt` on the same formula. The in-level scroll row is also being moved to `Mathf.RoundToInt`, because its saving text parses that price back with `int.Parse`. The menu row is the one place left showing the unrounded figure.

I'll wrap the existing expression in `Mathf.RoundToInt` rather than change the formula's order. That keeps the same float arithmetic the purchase path rounds, so the displayed number equals the charged one. I'll also update the comment to say the price is rounded to the whole money paid. Even cases like Sell 200 with SaleOff 25 still give 150. A test should open the menu with a row at Sell 99 and SaleOff 30 and assert the row's buy text reads "69" and its difference text reads "30". That difference value probably comes from code outside this row setup, so I still need to check it.